The RFID configuration enum is being reduced to the four GS1 schemes, SGTIN, SSCC, GRAI and GIAI. The other members, HEX, the tag-state entries and the Code128 entry, are going away. The symbol wizard dialog still falls back to HEX when no RFID template comes back. It also still gives JAN/EAN barcodes a generic "Yes" check digit. Both need to match the remaining enum values so the dialog keeps building valid objects.

In the SetRFIDJoinVariable branch, the dialog calls m_oSelectRFIDVariable.GetConfiguration(). If that returns null, it falls back to EnumRFIDConfiguration.HEX with a company-prefix length of 9. HEX is leaving the enum, so the fallback has to be one of the four remaining schemes. I pick SGTIN because it is the first entry the wizard page now offers, and it keeps the 96-bit validation path, which now checks values at or below GIAI, consistent. The prefix length stays 9, and the comment has to say SGTIN instead of HEX.

Further down, EAN and JAN barcodes force CheckDigitType to EnumCheckDigitType.Yes. Other panels are moving to scheme-specific check-digit names such as CODABAR_NW7_7DR, and I expect the generic Yes member is going away too, though that still needs a look. JAN_EAN_MOD10 is the explicit value for these symbols. A test should pin down two things. A null template should produce an SGTIN configuration with prefix 9. An EAN or JAN barcode should come out with JAN_EAN_MOD10.